The troops-updated notification is moving to a single payload object that carries the parent id and parent type. The buy view in this adventure screen must still refresh on every troop change once that happens. The wielder interact header is now configured through its renamed setup call.

Right now HandleTroopsUpdated takes a parent id and a TroopParentType directly. Its own comment says both are ignored, so any troop change anywhere refreshes the buy view. The troops-updated notification is being reshaped to deliver an OnTroopsUpdatedPayload, so a handler with the old two-argument shape no longer matches. The upgrade tab in another file has the same problem. I keep the existing two-argument method so any direct callers keep working. I add a thin payload overload that forwards payload.ParentId and payload.ParentType to it, and I mirror the pattern used in the upgrade tab. Rewriting the body to read the payload would gain nothing, since the arguments are ignored here anyway.

The subscribe and unsubscribe sites elsewhere in this file probably need to bind to the payload overload. Both must name the same overload, or the handler stays attached after teardown. That still needs a look. Separately, the header has renamed SetCommander to Setup, so the commander call in the interactor branch has to follow. A test should raise the troops-updated event with a payload for an unrelated parent and check that the buy view still refreshes. It should also check that, after teardown, the event no longer reaches the handler.